In the log mail built here, once a log message with details is written, every later message lands in that same details paragraph and picks up its small indented 6-point font. Each detail should stay in its own paragraph, and messages after it should continue in normal, readable formatting.

Right now, when a log message has non-empty Details, the builder calls section.AddParagraph with the details text, sets left alignment, a 6-point Verdana font in the message colour, and a 10-point left indent. It assigns that paragraph to the paragraph variable in the same statement that creates it, before setting those formats. Later messages keep appending to whatever paragraph holds, so they inherit the details styling. The existing comment even says this outright. The cause is that nothing opens a fresh paragraph after the details block.

The smallest fix is to open a new paragraph right after the details one, inside the same branch, and give it left alignment and an 8-point italic Verdana font in black. I am assuming that matches how the main message paragraph is styled elsewhere in this builder, and that still needs checking. I also need to update the comment. A test should render a message with details followed by a plain message. It should confirm that the second message sits in an unindented 8-point italic paragraph, separate from the 6-point details paragraph.